The received- and issued-invoice forms use the wrong controls and keep the address book inconsistent. When an issued invoice is confirmed, the insolvency-register lookup and its error log read an IC field that is not the issued invoice's own IC. Selecting a received invoice does not reset the "paid on" date field. A new address-book entry added from a received invoice goes to the database and the address grid separately, so the two can drift apart or the entry can appear twice. All three should behave correctly.

The insolvency lookup runs during confirmation, and the error comments say the card is already read-only and the address book step still follows. It builds its query from txtIC and logs txtIC on failure. Since this is about an issued invoice, the IC should probably come from txtVydanaIC, and the log message should use the same field so that a failure names the value that was actually searched. When the received-invoice selection changes, the reset clears txtPrijataUhrazeno, but the date field is txtPrijataUhrazenoDne. I point the reset at that field, and its existing value is filled in later under the enabled branch.

The address book problem is the one I have to think about most. The code adds adresarItem to MyDb.FileDatabase.Adresar and also to bsAdresar. Once bsAdresar.DataSource is bound to FileDatabase.Adresar at load time, bsAdresar.Add already inserts into the underlying list. Keeping both calls would then store the entry twice, so I drop the direct list add and leave bsAdresar as the single path, which also keeps the grid in step. The binding assignment belongs with the other bsX.DataSource assignments, and it is worth checking that nothing else still adds to Adresar directly. A test should confirm that confirming with a new bank or account adds exactly one Adresar entry, that the lookup and the log use the issued invoice's IC, and that switching received invoices clears the paid-on date field.